In a passive ability's synchronous event handler, the local variable holding the dice replenish instruction is named `parseEffect`. It has nothing to do with parsing effects, so the name misleads readers. It should describe what it holds, with behaviour left unchanged.

Inside the handler, once the aggregated HP change crosses the threshold, the code calls `Owner.ReplenishDices(multiple * _diceCount, DrawCardType.Ability)` and converts the result to a yield instruction. The handler is synchronous, so the instruction goes to the `CoroutineTaskManager` instead of being yielded. It then plays the cast animation and reduces `_hpChangeAggregate` modulo `baseNum`. The local is called `parseEffect`, which is probably a leftover from similar code elsewhere. It suggests effect parsing when the value is really a dice replenish. I'll rename it to `replenish`, matching the method it comes from, and update its single use in `taskManager.AddTask`.

This is purely a rename of a local, so nothing outside this block is affected. The order of calls, the arguments and the modulo update all stay exactly as they are. No test needs to change. At most, an existing test of the replenish count should keep passing.